The SplashForm class in the Lucid Scribe code carries leftover section-marker comments ("// Methods", "// Fields", "// Nested Types") that add nothing and do not match how members are actually grouped. Remove this noise so the class reads cleanly, with no change in behavior.

SplashForm has three bare comments that label regions: "// Methods" above the FindFirstFile and FindClose kernel32 imports, "// Fields" above components, tmrLoad and m_strPath, and "// Nested Types" above the FILETIME struct. They describe nothing the declarations don't already say. The "Methods" label is also misleading, because what follows are extern P/Invoke declarations. Beyond that point the label no longer fits the ordinary methods further down the class. That kind of drift is why these markers are noise rather than documentation.

I considered swapping them for #region blocks, but that adds structure nobody asked for. It would also fight the designer-generated layout that the DesignerGenerated attribute signals. So I'm just deleting the three comment lines. No identifiers, attributes or signatures change, so compiled output is identical and there is nothing behavioral to test. The build should still succeed, and the designer should still open the form.